When a command hides, shows or erases IFC objects, the IFC panel cannot tell afterwards what changed. Visibility changes and erasures made during a command should be recorded per command, so the panel can refresh just the affected objects and nodes when the command ends.

Right now the visibility setter finds the IfcFile with NativeBimAccess.Find and sets node.Visible for each node whose Id is in idNodes, and nothing else. The erase loop resolves each handle with McObjectId.FromHandle and calls McObjectManager.Erase when the id is not null, ignoring the result. Neither path leaves a trace that the panel could read when the command ends. So in the loop I wrap the body in braces and, after setting Visible, call NoteVisibility with the node's Id and Handle. That helper moves the handle between the shown and hidden sets and marks the node as changed.

For erasing, I record the handle only when Erase returns true. A null id, or an erase that fails, should not report an object as gone. The per-command sets are static and are cleared on CommandStart, so they cover only the running command. A test should check that hiding and then showing the same node within one command leaves the handle only in the shown set. It should also check that a failed erase is not recorded.